The clock gadget's code has accumulated leftovers that make it harder to read and maintain. The "Add..." link is wired to a designer-default handler named linkLabel1_LinkClicked. There are unused locals and a redundant cast. Saving an edited custom skin offsets into the custom clock list with a bare 8 instead of the shared count of built-in clocks. That literal could silently drift out of sync and overwrite the wrong entry if the number of built-in skins ever changes. Please tidy this up without changing how adding, editing, deleting or drawing clocks behaves.

The "Add..." link label llAdd is hooked to linkLabel1_LinkClicked. That name says nothing about what the handler does. It opens a ClockSkinCreator in AddMode, stores the DialogResult in a local r, and checks r once. The paint routine reads e.ClipRectangle into another r that is never used. The delete path declares an int i and assigns it inside the call to DeleteAtIndex(i = _index--, Settings), and i is never read again. The stroke offset casts DrawPen.Width to double before Math.Ceiling, but the float widens to double on its own, so the cast adds nothing.

The real hazard is in the edit path. After saving the skin, it writes clocks[_index-8] = s. The custom list is indexed past the built-in skins, and 8 is the built-in count written as a literal. ClockDataExtensions already decides whether an index is custom through IsCustom. It also exposes BUILT_IN_COUNT, so the offset should use that constant. Then the built-in boundary is defined in one place. I still need to confirm that BUILT_IN_COUNT equals 8 today, because otherwise this stops being a pure cleanup. I keep the index arithmetic as it is and do not compute it inside the edit handler some other way, because the boundary should live with the other custom-index logic.

For the handler, I rename it to llAdd_LinkClicked and update the subscription in the designer-style initialization in the same step, so the event stays wired. I also compare cs.ShowDialog() directly against DialogResult.OK. In the delete path, DeleteAtIndex(_index--, Settings) still passes the pre-decrement index and still leaves _index one lower afterwards. Dropping i therefore changes neither the argument nor the later LoadClockImages state. Removing the unused ClipRectangle read has no effect on drawing the pointers.

A test should pin down that editing the first custom clock replaces element 0 of CUSTOM_CLOCKS and leaves the built-in skins alone. It should also check that deleting a custom clock removes the right entry and moves the selection back by one. Clicking "Add..." should still open the skin creator in add mode.